The login sync test seeds per-song score counters and detail records with hardcoded one-letter difficulty suffixes, then asserts the merged score under the same hardcoded key. The Facebook login controller is changing to build those keys, and the difficulty field inside each detail record, from string loader entries. The test has to build its keys and record fields the same way the controller does. Otherwise the seeded data may never be read and the 900-point assertion stops reflecting real behaviour. The rest of the scenario and its expected results should stay as they are.

Right now the test stores CounterStore values under S(447623) plus a song id plus a literal "a", "b" or "c". It stores detail records under S(450377) plus song id plus suffix, joined with the S(36909) separator, and the second field is the same literal suffix. It then runs "click botaoFB" and expects PrefsStore.GetInt at the t[0] "a" key to be 900. FacebookLoginController now reads pontosA, pontosB and pontosC using loader entries 22549, 438240 and 7024 as suffixes. Its detail-record check compares arrayMusInfo[1] against entries 22549 and 438240. The test only keeps working if it uses those same entries and does not rely on what they happen to resolve to.

I'll swap each suffix for S(22549), S(438240) or S(7024), matching the controller's use for the a, b and c slots. The second field of each seeded record has to change as well, not just the key. The controller only accepts a record whose length is 10, whose field 2 equals the counter, whose field 0 equals the song, and whose field 1 equals the suffix entry. A literal there would silently skip the t[2] record, whose score of 400 matches its counter and whose field 5 is 6. The t[1] record keeps 650 against a counter of 700, so it still covers the points-mismatch path. The final assertion on t[0] must use S(22549) too, or it would read a key nobody writes. Going through the existing S helper keeps the test consistent with how it already builds the other keys. I'll leave the trailing "x" field and the numeric values alone.

The controller still passes literal "a", "b" and "c" to ptsGFServer. Whether the server fixture lines up with that probably needs a look, but it is outside this test's keys. The test should keep checking the 900 merge, the friends file contents and the login.json account entry.